Every scene builder in the Scenes class carries its own copy of the same two small helpers. One makes a named child object under a parent, optionally adding a component. The other sets a serialized field by reflection, private fields included. The race HUD, shop, garage and hub builders each have their own names and argument orders for these. I want one shared way to do both, used by every builder, so that a fix or behaviour change happens in one place. The scene hierarchies and wired fields must stay exactly as they are.

The HUD builder, BuildHUD and its helpers RaceFinish, RaceTasks, RaceBar and RaceChildren, build the whole race interface by hand. They use three private helpers. RaceChild(parent, name) makes a new GameObject and parents it with SetParent(parent.transform, false). RaceChild<T> does the same and returns a freshly added component of type T. RaceSet(target, field, value) looks up an instance field, public or non-public, and assigns it. The other builders have near-identical helpers with other shapes. ShopNode takes a Transform and returns one, ShopSet mirrors RaceSet, GaragePart and GarageSet do the same job in the garage, and HubChild takes its arguments in the order name then transform. Four copies of the same ideas invite drift.

I'll use one shared pair defined once on the partial Scenes class. SceneChild(GameObject parent, string name) returns the GameObject, and SceneChild<T> returns the added component. SceneSet(object, string, object) does the reflective field assignment. In this file the change is mechanical: every RaceChild becomes SceneChild with the same arguments, every RaceSet becomes SceneSet, and the private RaceChild, RaceChild<T> and RaceSet definitions go away. I'm keeping the parent-first, GameObject-based signature because the race code already calls it that way everywhere. The shop and hub callers adapt by passing .gameObject, or by reading .transform from the result. Doing it the other way round, with a Transform-based helper, would touch far more race lines for no gain.

RaceHidden, RaceBar, RaceChildren and RaceTasks stay as they are. They are specific to the race HUD. RaceHidden records objects to hide, and RaceBar sets a frame size, so they aren't duplicates of anything elsewhere. RaceBar, RaceChildren and RaceTasks now simply sit on top of SceneChild.

The shared helper has to match what RaceChild did. It must parent with worldPositionStays false, so that RectTransforms added afterwards keep local values. It must also add the component to the new child and not to the parent. Order matters too. The comment in BuildHUD says the HUD parts must exist before LogicHUDController, because the controller's Start hides the pause window after the pause's task line reads its words. I'm not reordering any calls, so that holds. For SceneSet, RaceSet currently throws if the field name is wrong, because GetField returns null. The shared version should probably fail just as loudly, so that a typo like "revive" or "FinishWindowAnimator" is caught and not silently skipped. Private fields such as _indexBluePrint in the shop and _upgrades in the garage need the NonPublic flag, as RaceSet has today.

Elsewhere, the shop, garage and hub builders switch to the shared helpers. The shop file no longer needs its System.Reflection using. The race file never had one because it used fully qualified BindingFlags. I need a look at the files not yet converted, to make sure nothing still calls RaceChild, RaceSet, ShopNode, GaragePart or HubChild once those are gone.

A test should build the HUD scene and check the hierarchy. HUD should contain FinishResult with RewardBox and Chest0 to Chest2, each holding a Card with TextReward, and TaskParent and TaskParentPause should each hold Task0 to Task5. It should also confirm that the reflectively set fields are non-null: LogicHUDController's revive, FinishWindow's TutorialButton and the ShowButton/Start strings, RewardWinBox's FinishWindowAnimator, and the four tutorial tips on VisibleHUDManager. A second check should pass a nonexistent field name to SceneSet and expect a failure, not a no-op.